In the home screen's OnCreateView, the inflated layout is held in a local named `fragment`. That layout is a View, not a Fragment, so the name misleads anyone reading the method. Rename the local so it says what it holds. Behaviour must stay exactly the same.

OnCreateView inflates Resource.Layout.home_fragment into a local called `fragment`. It then looks up the WebView by Resource.Id.webView on that object, configures the WebView if it is found, and returns the object. What Inflate hands back is a View. Inside a Fragment subclass, a local named `fragment` reads as if it were the fragment itself or a child fragment. That is easy to misread, especially right next to a layout whose resource name also contains "home_fragment".

I'll rename the local to `view`, the usual name for the inflated root in OnCreateView. I'll change all three uses together: the inflate, the FindViewById call, and the return. The layout resource keeps its name, since renaming it would touch other files for no gain. Nothing else changes: the null check on the WebView and its setup stay as they are. No new test is needed. At most, an existing check should still see the same view returned with the WebView loading App.Instance.InitialUrl.